The generated protocol element classes each spell the shared interface enums differently: some use prefixed names like dtHex, ftValue and fvRange, others use upper-case names like UNSIGNED_DECIMAL, WRITEABLE and GTE. The same concept, such as "less than or equal" or "invalid element", goes by several names across files. This makes the suite hard to read, hard to search and hard to maintain against one interface. Every element class should use one consistent vocabulary for display formats, transport types, field types, variability and search comparisons. Parsing, display and search behaviour must not change.

Right now this file's element classes are written against the prefixed spelling of the shared enums. The constructors set DisplayFormat to DisplayTypes.dtHex. GetVisual marks a field as ElementLeaf, the bus/device/function group as ElementContainer, and invalid data as ElementInvalid. GetFieldType reports ftNumber or ftValue for the leaf fields and ftElement for the group, with fvRange or fvConstant variability and dtHex/dtBin/dtDec as supported displays. The search switches use LessOrEqual and GreaterOrEqual. Sibling element files use a different set again: UNSIGNED_DECIMAL, FIELD, INVALID, DEFAULT, INTEGER, WRITEABLE, SAME, GTE, LT and so on. The interface is being settled on one naming set, so every consumer has to move to it together.

The target names are Hex, Binary and Decimal for display types. Transport types become Invalid, Field and Group. Field types become Unsigned for plain numeric leaves and Compound for the composite ID, and variability becomes Variable or Constant. Search types become Equal, Less, LessEqual, Greater and GreaterEqual. Old names collapse into these. Both ftNumber (on the 32-bit Address field) and ftValue (on the 8-, 5- and 3-bit completer fields) become Unsigned, as DEFAULT and INTEGER do in the other files. fvRange and WRITEABLE both become Variable. That collapse is part of the point: the split between them carried no distinction the consumers rely on here.

I could keep the old members alive as aliases in the enum and migrate lazily. That would leave the same duplicate vocabulary the task wants gone, and a mixed codebase would keep the confusion. So I rename at each use site and leave the logic untouched. The comparison bodies stay as they are. In the Address field and the group element they compare FieldData against (ulong)cond.Value. In the completer fields they compare (long)FieldData against the signed value built from cond.Value and cond.Sign. MinValue, MaxValue, the Math.Max length calculation, the IDs and names all stay the same. Only the enum member names change.

Some things need care. The new enum members probably keep the old underlying values, but anything that persists or serialises these enums, such as saved display preferences or search definitions, needs a look to confirm the numbers line up. The Equal, Less and Greater cases in this file's switches do not seem to need renaming, but I should check they compile against the new SearchType. The group element's displayType field and the StringFromField call that renders the 16-bit bus/device/function ID must get Hex, not a near miss like Decimal. Otherwise the default rendering changes.

Beyond this file, every other generated element class, the interface definition itself and probably GlobalFunctions.StringFromField and whatever switches on TransportTypes in the UI have to move in the same step. A partial rename will not compile. That is useful here, because the compiler finds every missed site, as long as no old alias survives.

A test should pin down behaviour, not spelling. For the Address field and one completer field it should check three things. GetVisual with invalid data returns Invalid, and with valid data returns Field and a hex value string. GetFieldType returns Unsigned, Variable, the expected max and Hex/Binary/Decimal as supported displays. LessEqual and GreaterEqual searches match at and around the boundary value. For the group, it should check Group transport, Compound/Constant field information and the 16-bit hex rendering.